The frame-building code that sends talk requests, EQ flat, EQ adjust, EQ load and COMP bypass commands is full of casts that do nothing. Byte arrays are cast to Array before Array.Copy, and a command-type constant is cast to byte where it already fits. The packet parsing code does the same with (Byte) casts on bytes read from the package. This noise makes the protocol code harder to read and review, and the casts trigger redundant-cast warnings. I want these casts gone with no change to what goes out on the wire or what gets parsed.

Several send methods build a frame, then copy five serial-number bytes from dev.pDevSNONumber into mstr starting at mstr.Length - 7, and then call Cal_checkSum_SendData. Each of those Array.Copy calls casts both arrays to Array. Both are byte arrays already, and a byte array converts implicitly to Array, so the casts add nothing. SendCMD_COMPBypass passes (byte)FinalConst.CMD_Type_COMBypass into SendCMD_PRIMARY. That cast is probably redundant as well, either because the constant is already a byte or because it is a constant whose value converts implicitly. On the receive side, reads such as Package[11] and the limit fields read through Package[m++] are wrapped in (Byte), which only makes sense if Package is not already a byte array. It probably is.

The fix is to drop the casts and leave everything else alone. I am not restructuring the serial copy into a helper, although the same line appears in four methods. That would be a larger change and would mix refactoring with a cleanup that should be trivially reviewable. The comments about frame positions stay as they are, because the offsets do not change.

The main risk is overload resolution for Array.Copy. With the casts removed, the arguments are still byte arrays and int values for 0, mstr.Length - 7 and 5. So the call still binds to the (Array, int, Array, int, int) overload, not the long one. If pDevSNONumber were declared as something looser than an array, removing the cast would not compile, so the compiler settles that question. The same applies to the constant: if CMD_Type_COMBypass turns out to be a non-constant int, the build fails rather than the behaviour changing silently. The existing edge case also stays as it is: if pDevSNONumber has fewer than five bytes, Array.Copy still throws, exactly as before.

A test should pin down that the byte sequences are identical before and after. For each affected send path, it should capture the frame passed toward the client and check three things: the five serial bytes land at mstr.Length - 7 through mstr.Length - 3, they overwrite any eqdata in that range, and the checksum byte is unchanged. For COMP bypass, the command-type byte in the frame should match the constant. On the parse side, feeding a known package should give the same eqAll_bypas, AllPEQBypassOn and limit field values.